The Matrix event provider in the SAPbouiCOM namespace repeats a pointless cast in every handler-removal loop and in the loop that unadvises every helper: the loop counter, already an int, is cast to int again before indexing the helper list. The other event providers have the same kind of noise, such as casting `this` to object for Monitor calls. It makes this repetitive code harder to read and review, and triggers redundant-cast warnings. I want these casts gone with no change in behaviour: every handler must still connect, disconnect and unadvise exactly as it does now.

In the Matrix event provider, each remove_ method for a Matrix event (ClickAfter, DoubleClickBefore and the rest) takes the lock, walks `m_aEventSinkHelpers` with `for(int index=0; index < cnt; index++)`, and fetches each element as `(SAPbouiCOM._IMatrixEvents_SinkHelper)m_aEventSinkHelpers[(int)index]`. It then checks whether that helper's delegate field for the event is non-null and `Equals` the handler passed in. A separate loop near the end indexes the list the same way and calls `m_ConnectionPoint.Unadvise(tmp_SinkHelper.m_dwCookie)` for every helper. In all of these spots the `(int)` is a no-op, because `index` is declared as `int` in the loop header.

I'm not fixing a defect here. The problem is readability. The same block appears for more than twenty events, and each redundant cast is one more token a reviewer has to check. It also implies there might be a type mismatch, which there isn't. Analyzers report these as redundant casts, and that buries any warnings that matter.

I drop only the `(int)` on the index and keep the `(SAPbouiCOM._IMatrixEvents_SinkHelper)` cast on the element. The list is probably a non-generic collection whose indexer returns object, so that cast is still needed and removing it would probably break the build. I could also turn the list into a generic typed list or rewrite the loops as foreach, since the code is so uniform. I'm not doing either. Changing the list's type touches the add_ methods, Init and the cleanup path. A foreach would be wrong in the remove loops if they change the list while iterating, and that needs a look before anyone attempts it. Keeping the edit to the cast makes it obviously behaviour-preserving.

I check the edge cases. Indexing with an int that was already an int gives identical IL, so bounds and ordering don't change. Any out-of-range index would fail the same way it does now. The null check before `Equals` still skips helpers created for other events, as the comment in the first loop says. The unadvise loop still runs before the connection point is released, and that ordering is untouched.

The other event providers get the same tidy-up. `Monitor.Enter((object)this, ref mustRelease)` and `Monitor.Exit((object)this)` become calls on plain `this`. `ReleaseComObject((System.Object)m_ConnectionPoint)` loses its cast. Those methods take object, so the implicit reference conversion picks the same overload and locks on the same instance. The ref-flag pattern, where finally releases the lock only when it was actually taken, stays as it is. I'll search the project for remaining `[(int)index]` and `(object)this` forms in the event providers, so the cleanup is consistent rather than covering only some of them.

Tests should confirm behaviour is unchanged. Adding two different handlers for one Matrix event and then removing one should leave the other still connected. Removing a handler that was never added should do nothing. Removing the last handler, or tearing the provider down, should unadvise every cookie and then release the connection point, so that a later add_ starts a fresh subscription. A matching check on one Monitor-based provider, such as the CheckBox one, should show that add/remove still acquire and release the lock without leaking it.